The test stands give RabbitMQ only a URL, so the example host connects without explicit credentials. The new start tests also need to pick out the request log line a ping writes. We need explicit guest/guest RabbitMQ credentials and a short way to read a log line's tracing category.

The shared settings in Stands list the backends with a URL and little else. RabbitMQ gets only "rabbit:url" = "127.0.0.1", with no username or password. The new health test expects a Healthy "rabbit" entry, so I want the stand to state the broker credentials outright. I'll add "rabbit:username" and "rabbit:password", both "guest", next to the URL, and leave the other entries alone. Whether the rabbit provider reads exactly those keys still needs a look.

The ping test filters captured JSON log lines by traceId and by the category nested inside "message". Writing `(x["message"] as JObject)?["category"]` inline in each test is noisy, so I'll add a small `LogLines` static class with a `Category` extension on `JObject`. When "message" is a plain string rather than an object, or has no category, it returns null instead of throwing. The test then pins down that each ping produces exactly one line whose category is "request", and that the line carries the application name.